The Sticker constructor's flag for special stickers is named `pSpecial`. The name is unclear, and it does not match the `specialHolder` vocabulary used on StickerHolder and in StickerManager. The parameter should be named consistently with how callers and the holder code talk about special holders. The constructor's behaviour must stay exactly as it is.

Today the Sticker constructor takes StickerData, a canvas GameObject and an optional `pSpecial` flag. If the data is null it returns early. Otherwise it stores the flag into `special` and writes it to the StickerHolder's `specialSticker`. It also uses the flag to decide which text to blank: "StickerNumber" for ordinary stickers, or the text under "StickerNumberHolder" for special ones. The `p` prefix is unclear and out of step with the `specialHolder` naming elsewhere. I am renaming the parameter to `specialHolder` and updating both of its uses, the assignment and the branch. Behaviour is untouched.

Renaming a parameter only matters to callers that pass it by name. Since StickerManager is dropping named arguments on `ShowHolder` and `SetAsSpecialHolder`, probably because of a compiler constraint, I should check that no caller writes `pSpecial:`. A test should confirm three things. Constructing with a null StickerData leaves the canvas untouched. Passing true clears the holder's number text and sets `specialSticker`. The default of false clears "StickerNumber".